Several of the client test classes each carry their own copies of the same small helpers: one to reach the app's shared state, and one to find a button by its text and click it. The copies behave differently. One matches any button whose text merely contains the words and clicks straight away. Another waits until the button is enabled and matches the exact text. Tests built on these helpers can flake or hit the wrong button. I want one consistent way to press a button and reach app state across the suite, and the stay guide browse tests trimmed to cases that fit there.

Today StayGuideBrowseTests declares its own AppData property, resolved from Services, and its own Press. That Press runs inside Act and clicks the first button whose TextContent contains the given text, with no wait. ConciergeChatFeedbackTests has a different Press, which waits for the button to lose its disabled attribute and then matches the trimmed text exactly, ignoring case. CountryClubGuideTests has an App property and builds its own "Send message" lookup inline. The base class ClientTest is taking over a single AppData accessor and a single Press and Button, so the private copies here have to go. If they stay, they hide the inherited members and keep the looser behaviour alive.

The inherited Press is the stricter of the two, and I want it. A button that is still disabled while the page loads is exactly the race a bUnit test loses now and then, so waiting up to ten seconds before clicking is the behaviour I want everywhere. It also clicks through InvokeAsync on the current render, which covers what Act gave the old local version. The cost is the matching rule. It is now exact, after trimming and ignoring case, and no longer a substring. So I still need to check each Press call in this file and confirm the text passed is the button's full label, not a fragment. A fragment that used to match through Contains would now make First throw.

The theory about a page opened before the guide is loaded, for the cases "g", "v", "c" and "w", leaves this class. It drives a whole flow: a deep link is sent back to the guide root, then OpenStayGuide is called, then the test checks the original page is reopened. That is about the host's loading and redirect behaviour, not about browsing the guide's content. It probably belongs with the host tests, if it is kept at all, and I need to check where it lands so that coverage is not silently lost. OpenStayGuide on the base is also losing its document and brand parameters and now always opens OpenGuideId under BrandId. Any caller elsewhere that passed a different guide needs a look.

The listings theory also drops its case for page "23", which expects "Wye Beach Hotel" for Yelp restaurants of a cuisine. Page 23 is still used by the navigation test that ends at PageId("23")/c, so the page itself remains. It is only that listing expectation which no longer fits. I should confirm against the stub's seed data why, rather than assume it. The other cases, "22", "31", "32" and "33", keep their expected names.

Once the cleanup is done, the using directives for the client Services namespace and for Microsoft.Extensions.DependencyInjection are no longer needed in this file and can go. What the tests should pin down is this: pressing a button waits until it is enabled and clicks only an exact label match. The remaining browse and listing cases should still pass against the shared helpers unchanged.